In the deserialization switch, the ShearDowelsBusinessObject branch stores its result in a local variable misspelled as "shearDowerData". This makes the code harder to read and search. Rename it to match the type it holds, with no change in behavior.

Right now, the case for nameof(ShearDowelsBusinessObject) deserializes the JSON content into a ShearDowelsBusinessObjectDTO with JsonConvert, passing the shared settings. It then maps that DTO to T through AutoMapperConfiguration.Mapper and assigns the result to objResult. The only problem is the local's name. "shearDowerData" looks like a typo for "dowels", and it breaks the pattern the other branches seem to follow, where each local is named after its DTO. I'll rename it to shearDowelsData.

The variable lives only inside this switch block, so the rename covers just its declaration and its use in the Map call. The deserialize call, the mapping and the break all stay as they are. Nothing outside the block can refer to it, so no other file needs changing. A focused test isn't really needed here. A compile, plus any existing round-trip test for shear dowels deserialization, is enough to confirm the behavior is the same.